The fog overlay leaks GPU resources. Each time the map texture is rebuilt for a new size, or the fog material is remade for a different shader, the old ones are only released or dropped, never destroyed. In long sessions these native objects pile up, so they should be freed properly.

Right now, when the size changes, the code calls `_picture.Release()` on the old RenderTexture and then makes a new one. `Release` only frees the GPU-side buffer. The managed Unity object stays alive until something destroys it or unused assets get unloaded. The cleanup path near the end does the same thing and then sets `_picture` to null. The material has a similar issue: when `_material` is null or its shader differs from `mapImage.material.shader`, the code builds a new `Material` from the map image's material and simply overwrites the old reference. That orphans the old "BrasaVo_GameFog" instance.

My fix is to call `UnityEngine.Object.Destroy` on the old RenderTexture right after `Release` in both places. I'll also destroy the previous `_material` before replacing it, but only when it is non-null. That keeps the current call flow intact instead of adding a pooling scheme. The cleanup path probably needs to destroy `_material` as well, so I still need to check that. A test could force several resizes and shader swaps and then confirm the number of live RenderTexture and Material objects stays flat.